The unit-class names used by the API property wrappers are inconsistent: some carry a "UC_" prefix, others use run-together names such as LENGTHDENSITY or narrow ones such as CURRENCY. The unit-class enumeration now uses clearer, uniform names, and every property wrapper, including the length-density one, must follow it. Each wrapper still needs to find its registered unit class and tag its values correctly, and the API has to keep building.

Right now LengthDensityProperty uses UNIT_CLASS.LENGTHDENSITY in three places. The readonly _unitClass field looks up the class in Singleton<UnitClassHolder>.Instance.Classes. The public string constructor and the internal ValueHolder constructor tag the new core Property with it, and the internal one clones the holder first. The enum member is being renamed to MASS_PER_LENGTH, because the quantity is mass per length and not a generic density. Currency, area, temperature, power and mass get the same treatment, so this wrapper has to move with them. All three references must change together. If the field lookup and the constructors disagree, a property is tagged with one class but converts against another, or the dictionary lookup fails when the object is built. I could keep the old names as enum aliases, but that leaves two spellings for one class, which is the inconsistency I am removing. Whether the holder registers the class under the new key is something I still need to check where the holder is filled.

I also want to alias Property to QUADATO.Harness.Core.Props.Property. The file imports both the Core.Props namespace and the API UnitProperties namespace, so a bare Property is probably ambiguous, or about to become so. Pinning it keeps the constructors resolving to the core type without writing the full namespace in each call. A test should build a LengthDensityProperty from a string and from a ValueHolder. It should check that both report the mass-per-length unit class, that construction finds the registered class in the holder, and that the caller's holder is unchanged after cloning.